When a user edits the value of an installment in the sales window's grid, the total-of-installments label shows a stale figure: it misses the edit just made. The label should show the correct sum right after the cell edit is committed, so users can trust the displayed total.

The handler checks whether the edited column is ColunaValor. If it is, it sets LblValorParcelas.Text to the sum of Valor over VendaSelecionada.Faturas, formatted with "C2". The handler probably reacts to the grid's cell-edit-ending event. That event fires before the new value is pushed through the binding into the Fatura object, so the sum still uses the old value. The total always lags one edit behind.

I plan to defer the recount with Dispatcher.BeginInvoke at DispatcherPriority.Background. By the time it runs, the binding has committed and the sum reflects the edit. I prefer this to committing the edit by hand or parsing the editing TextBox myself, because it keeps the existing computation unchanged. The deferred lambda still assumes the DataContext is a Venda_ViewModel with a selected sale, as the code already does. A cancelled edit simply recomputes the unchanged total. A test should edit a Valor cell and confirm the label matches the new sum once the dispatcher queue drains.